GreatDocCakeHtml reports "生成成功" even when the page file cannot be written, for example when a folder already sits at the target path. Callers are told the page was generated when nothing was saved. The method should report a failure message naming the path instead.

Today FSO.WriteStringFile returns void and swallows every exception in an empty catch, so nothing above it can tell a write failed. GreatDocCakeHtml calls it and then returns "生成成功" plus the file name regardless. The other Doc method that writes a page via WriteStringFile returns true in the same unconditional way. The root cause is the silent catch. I keep the swallowing but have both overloads return a bool: false on an empty path or an exception, true after the write. This is less disruptive to existing callers than letting exceptions escape.

GreatDocCakeHtml then returns "生成失败" plus savefilename when the write fails. It keeps the "生成成功" prefix, which GreatDocCakeHtmlById searches for. The other Doc method just returns the write result. Tests should pin this down. The FSO test asserts a normal write returns true and that writing onto an existing folder returns false. The doc test deletes the generated file, creates a directory in its place, and expects exactly the failure message with that path.